When a range of grid cells is selected and the dialog opens, the minimum and maximum selected columns are taken from the order the cells were selected in. Selecting backwards, or running on Mono, swaps them. The range should come out the same whatever the selection order or runtime.

The code reads MinSelColumn from SelectedCells[numcells - 1] and MaxSelColumn from SelectedCells[0]. It assumes the collection lists the last-selected cell first, which is what .NET does when the user drags forward. Drag right to left, or run on Mono, which returns cells in grid order, and the first and last entries are the other way round. Then Min is larger than Max, and whatever uses the pair after mt.ShowDialog probably sees a reversed or empty range. The first and last entries still hold the two end columns, though. So I take Math.Min and Math.Max of those two ColumnIndex values and stop relying on the order. Scanning every selected cell would also work. It costs more, and the ends are enough for a range selection.

The case with nothing selected is unchanged: numcells - 1 is -1, and indexing still throws. I'll leave a comment saying so. A test should select the same column range forwards and backwards and check that both give the same Min and Max.